The button bar control keeps reporting an old checked position after its items are cleared, all of its buttons are unchecked, or its item list is replaced. Callers that read the checked index then see a stale value that points at a button that is gone or unchecked. After any of these operations, the bar should report that nothing is checked.

The bar tracks the selected button in `CheckedIndex`, separately from the buttons' `IsChecked` state. Three paths change which buttons exist or which are checked without touching that index. The clear method runs `Cleanup` on each item and empties `wrapPanel.Children`. `UncheckAll` sets `IsChecked = false` on every item. The setter that rebuilds the buttons from a ';'-separated string also clears `wrapPanel.Children`. After any of these, `CheckedIndex` can still name an old position, which might now be out of range or point at a different, unchecked button.

My fix is to set `CheckedIndex = -1` in each of those three places. In the string setter I reset it right after clearing the panel and before the new buttons are built, so the reset still happens when the value is null or empty. I still need to check whether assigning `CheckedIndex` raises change notifications or touches buttons, and whether that is harmless with an empty panel. A test should check that the index reads -1 after clear, after `UncheckAll`, and after a new item string is assigned.